Coins earned at the end of a run are not persisted. The player sees the new total on the score screen, but the saved balance stays at the pre-run value. Coins spent in the shop are not saved right away either. Restarting the game loses them. The saved coin balance should always match what the player sees.

Score.OnShow saves "Coins" first, and only then adds the run's reward with GameManager.Coins += s. A comment even notes that the reward lives only in memory until some later save. The run test asserts this stale state: PlayerPrefs "Coins" is 50 while GM.Coins is 267. The purchase path in BuyItem deducts currentItem.Cost from GameManager.Coins without saving. So the stored value can drift from the in-memory one in both directions. I will move the save to just after the reward is added, instead of bolting on a second save. I will also save right after each deduction in BuyItem, so every change to the balance is written where it happens.

The run test's expected PlayerPrefs value becomes 267, matching GM.Coins. It should then go back to the menu, open the shop and check that Shop/CoinsText reads 267, so the shop shows the saved total after a run. The shop test should check the coins text right after a purchase and again after leaving for the menu and coming back.